IBAN validation crashes on long IBANs. Once an IBAN is rearranged and turned into digits, the number can exceed what a decimal holds, and the check throws an OverflowException instead of giving an answer. Every valid IBAN, however long, should be checked correctly.

Right now the rearranged, letter-converted IBAN string No_Iban_Directe goes through decimal.Parse as a single number and then has % 97 applied. A decimal holds only about 28 to 29 digits. Any IBAN that converts to more digits than that throws OverflowException, and the method has no catch. The GB example already gives a 28-digit number, so longer national formats overflow. Switching to another type of fixed size only moves the limit. I could reach for BigInteger, but the standard mod-97 reduction is simpler. I walk the digits and keep Result = (Result * 10 + digit) % 97, so the running value stays below 97 times 10 plus 9 and never overflows.

The final test that Result equals 1 stays as it is. One edge case: a non-digit left in the string used to throw FormatException from Parse. Now it would quietly add a wrong value, so I should check the conversion step still leaves only digits. Tests should pin down the GB82WEST12345698765432 example as valid, a long IBAN that used to overflow as valid, and a wrong check digit as invalid.